UI frame IDs are spread across several separate enums and constant holders, such as LittleEmpireEnums.UiFrame, FrameID, EGUIFrame, FrameConstant.ID and GUIFrame.ID. Callers cannot easily tell which set is authoritative. Every frame lookup and activation should go through one shared frame-ID set, so frames are referenced the same way everywhere.

In ActivityRewardItem's reward handler, the code fetches the DescriptionDialogFrame from GUIFrameMgr. It passes (int)LittleEmpireEnums.UiFrame.DescriptionDialogFrame, sets the frame's TextLayout to center, and shows the description text. Other files do the same kind of lookup through their own ID sources. I'm moving all of them onto GUIFrameID, so this call becomes (int)GUIFrameID.DescriptionDialogFrame. The cast to DescriptionDialogFrame and the rest of the handler stay as they are.

The risk is a mismatched integer. If GUIFrameID.DescriptionDialogFrame doesn't resolve to the same frame that GUIFrameMgr registered, GetFrame probably returns null or the wrong frame. The "as" cast then yields null, and the TextLayout assignment throws. I need to check how GUIFrameMgr registers DescriptionDialogFrame under the new ID. Some call sites elsewhere change frame names too, for example PayShopFrame becomes BuyDiamondFrame, so each mapping needs a look. A test should open this dialog from the reward path and confirm the frame is non-null and the text is centered.